Several data-access files still import namespaces they don't use, such as the old per-table Visit namespaces and Provided.VisitOthUser. This clutters the code and ties these files to namespaces that are being consolidated. The unused imports should go, with behaviour unchanged.

This file opens with using directives for VisitDS, VisitFinal, VisitPayor, VisitProviders, VisitResident, VisitUser and Provided.VisitOthUser. These sit next to the ones it probably does rely on: Patient, VisitDiagnosis, VisitMaster, VisitProcedures, and the two service-type namespaces. The same kind of leftover imports appear across the data-access project, for example OfficeDB, DataAccessComponents, Defaults, CPT and ICD in other files. Audit handling is also being brought together under Audit_Trail, so some of these namespaces are probably emptied or going away. A using directive for a namespace that no longer exists stops the build.

I will remove only the directives this file does not need and leave the code below them alone. Before dropping each namespace, I need to confirm that no type this file uses resolves only through it. I also need to check that removing it does not change which type a short name binds to. For example, Service_Types and ServiceTypes both stay, so any ambiguity between them is unchanged. A clean build is the real check, and existing behaviour tests should pass unchanged.